The beam web line shear rupture check in the clip angle connection calculation always takes the net shear area as (d2 − dc1 − dc2) × w2. It ignores the bolt holes. When the beam leg of the clip angle is bolted to the web, the n holes along the shear line remove material. The net area is therefore overstated and the rupture capacity is unconservative.

For the bolted-beam-leg case, the calculation should deduct the holes from the web depth. The printed report should also show that formula with its values. The welded case should stay as it is.

Right now the rupture section sets c4 to (d2 − dc1 − dc2) × w2. c3 is then computed from c4 as 0.6 × 0.9 × c4 × Fu / 1000. After that the code builds the Anv line for the report: it formats the formula string Qa, the name array Q5, the value array Q3 and the precision array Q8 through F03.StrFormu, then writes it with FormStr0. The hole diameter dh and bolt count n never enter the calculation. That is only correct when the beam leg is welded. With bolts, the shear rupture path goes through n holes of diameter dh, so the net depth must be reduced by n × dh.

I plan to branch on bw1 == 1, which I take to mean the beam leg is bolted. It is worth confirming against how bw1 is set elsewhere. That branch computes c4 as (d2 − dc1 − dc2 − n·dh) × w2 and prints a matching report line with six variables. For precision I give n 0 decimals, like d2, and dh 1 decimal. The else branch keeps the current formula and output exactly. I move the report formatting into each branch next to its own c4, so the printed formula always matches the value used. The c3 line stays after both branches, because it depends on c4. I update the existing comment to say that.

Possible edge cases: if n·dh reaches or exceeds the clear depth, c4 can go to zero or negative. I don't clamp it here, but that needs checking upstream.

A test should check the following. With bw1 = 1, c4 equals (d2 − dc1 − dc2 − n·dh)·w2, and c3 scales from it. With any other bw1, c4 and the printed text are unchanged. In both cases the report shows the formula that matches the value.